The test harness closes every message box a form raises, so each confirmation question ends up declined. Because of this, no test can reach the code that runs after a user confirms, such as deleting a client or clearing all data from the settings screen. Tests need a way to say "answer Yes" around a job. The default answer should be a clear No, so the decline paths can be tested as well. The box texts must still be recorded.

Right now the timer handler CloseMessageBoxes finds each open box, adds its text to Messages under a lock, and calls f.Close(). For a modal dialog, closing it this way probably returns Cancel to the caller. Any code that checks for Yes therefore always sees a refusal. That means confirmed deletes and the clear-all calls can never be exercised. It also means a check written against No is not really being tested.

My fix is a module-level Answer, set to DialogResult.No by default. The handler will assign it to f.DialogResult instead of calling Close(). That still ends the modal loop, and the caller gets a definite answer. I'll add AnswerYes(job), which sets Answer to Yes, runs the job, and puts No back in a Finally so a failing test cannot leave later tests answering Yes. I prefer this to a per-call parameter on Run, because the timer reads one shared value. Test classes already run one at a time, so a plain field is enough. The header comment needs to describe this new behaviour.

While I'm here, I'll change how host gets set. At the moment the UI thread writes the module field itself while the module is still initialising. Instead, the lambda will fill a local h, and the constructor will assign host after ready.Wait(). That way the field is written by the thread running Sub New, probably avoiding the write from the other thread during initialisation.

The tests should check three things. A declined confirmation leaves the data in place. Under AnswerYes the delete or clear actually happens. The question text still shows up in TakeMessages.